The payments transfer screen works out the CAT3 PayIds in two places. One is on load, to fill the PayId picker. The other is after a query, to find each row's recovery profile. Each place builds its own query joining PERFILES_PAYIDS to PERFILES_CATS on code "CAT3". If one copy changes and the other doesn't, the picker and the recovery lookup can disagree about which PayIds belong to the column. Both should come from one definition, with the same behaviour as now. The tests also repeat the reflection that sets a Menupr's signed-in user, and that setup should be shared too.

Today the load handler joins PERFILES_PAYIDS to PERFILES_CATS on CatId and keeps codes whose Codigo upper-cased is "CAT3". It takes the distinct PayIdCode values, sorts them, and puts them in CheckedComboBoxEdit1. After a query, the loop over the result rows does the same join again for each row. It adds p.PayIdCode.ToLower = cat3 and takes FirstOrDefault to fill "recuperacion" and the responsible person. The comment on the load side explains why CAT3 matters, but only one of the two queries carries it. The real rule is the same in both places: "the PayIds configured for CAT3."

I want a single private shared function on the form that takes the context and returns an IQueryable of the CAT3 PERFILES_PAYIDS entities. Returning a query rather than a list keeps both callers translated to SQL. Load projects PayIdCode and keeps the Distinct and OrderBy. The row loop calls FirstOrDefault with the lowercase match, so it still goes to the database per row as before. I'm not caching the set in memory, because that would change what each row sees if the data changed. The explanatory comment moves onto the function's doc comment, where it now covers both uses.

The edge cases stay the same: a cat3 with no match leaves the row untouched, and duplicates across categories are still collapsed only for the picker. In the tests, three files set Menupr's private _usuarioLoggeado by reflection. I'll add a shared helper to the test module and use it everywhere. In TransferenciaPagosFormTests the menu field then becomes assigned in the constructor. The existing tests should still pin down that the picker lists the CAT3 codes and that rows get their recovery profile.